Formatting a BigInteger or a TimeSpan for display means writing StringHelper.ConvertUnitNumberToString(x) or StringHelper.ConvertTimeSpanToString(span) every time, which clutters UI and test code. These helpers should be callable directly on the value, like value.ConvertUnitNumberToString(), and existing static calls should still work.

StringHelper is a plain public class. Every member in the parts I am touching is static, but nothing stops anyone from instantiating the class. ConvertUnitNumberToString takes a BigInteger and abbreviates it to four significant digits, for example "1.234M". ConvertTimeSpanToString takes a TimeSpan plus the isSimple, isShowZero and isFixDigit flags. I want both to read as methods on the value. C# only allows extension methods in a non-generic static class, so I am marking the class static and adding `this` to the first parameter of each method. I could write a separate extensions class that forwards to these, but that duplicates the entry points for no benefit.

I need to check the whole class for instance members or anything that constructs StringHelper, because those would no longer compile. Existing StringHelper.X(value) calls keep working, since extension methods are still ordinary static methods, and the optional flags stay as they are. Callers in other namespaces need a using Mivorio to see the extensions. Tests should call both forms and assert the same output, including the negative-TimeSpan path.